Dialog windows are opened through the short class name `Dlg`, which says little about what it is and hides where dialog display is managed. The mini-game skip, win and lose prompts, like the shell screen's token and money warnings, should call the dialog manager under a clear name. They should behave exactly as before, so future readers can find dialog handling easily.

In the quest mini-game base, three places build a parameters object and hand it to `Dlg.ShowDialogWindowNGUI`. The skip confirmation sets `OnSkipDialogResult` with Yes/No buttons. The win dialog uses locale text 2039 with the success sound. The lose dialog offers Ok or Yes/No depending on `playAgain`. The shell handler does the same with numeric ids 232 and 233. What I'm changing is the name callers use: they should reach dialogs through `DialogManager` instead of the terse `Dlg`. The parameters, callbacks, sounds and button sets stay as they are, and only the receiver of the call changes.

I'm doing a straight rename instead of adding an alias or keeping a wrapper under the old name. Two names for one thing would leave callers split between them. That means every remaining `Dlg.` reference across the project has to move at once, both the overload taking a params object and the one taking an int id. I still need to search for any that remain. The build catching stragglers is the main check. Beyond that, it's worth a quick manual pass to confirm the skip, win and lose dialogs still appear and still route button presses to their handlers.